The DrawAxesUpTo overrides in the toolpath models name their parameters start, fraction, draw_solutions and draw_machine. These names don't match what the values mean: a point index, a line parameter, and whether link lines and orientation lines are shown. Rename them consistently across every override so the drawing code is easier to read and maintain.

This override collects Points[0] through Points[start] into a dotted polyline. It then adds at most one more point, taken from a LineCurve between Points[start] and Points[start + 1] at the given value, unless that value is double.MinValue or the point comes back Unset. After that it calls the base class. The problem is the names. "start" is really the current point location and "fraction" is passed straight to LineCurve.PointAt as a line parameter. The two booleans control link-line and orientation-line display, and "draw_solutions"/"draw_machine" hide that.

I'm renaming to location, parameter, showLinkLines and showOrientationLines, with no change to behaviour. I'll rewrite the comment above the partial-segment loop to match. Since this is an override, the base declaration and every sibling override (link, lead-in, lead-out, reconfigure, the plunge variant and the others) need the same rename. The callers of DrawAxesUpTo still need a look in case any use named arguments. The existing drawing tests should pass unchanged. They should still check the double.MinValue case, where no partial segment is drawn.